The manager objects from the StartUp scene are created bare, so they wake up without the inspector values the scene gives them. That means no built-in chapter, mission or character tables. Managers that read those tables at startup see empty or default data. Each manager should come up with its scene-assigned values already in place, as it would in the engine.

Right now the startup loop creates each manager with `new GameObject(manager.Name, manager)`. That runs Awake as soon as the component is attached, and nothing ever fills in the serialized fields the scene holds. So chapter, mission and character tables stay at their defaults through Awake, and probably through Start too. The fix is to attach each component while its object is inactive. Then I apply the values stored for it under its type name in StartUp.json (in the base directory), using Engine.SetFields. Only after that do I activate the object. This matches the engine, which deserializes before Awake runs.

I'm pulling this into a public helper rather than inlining it, because other code probably needs to build scene objects the same way. A type with no entry in the JSON should still be created, just left with its defaults. The file is re-read for each type, which is wasteful but simple. A test should check that a manager listed in the JSON already sees its table during Awake, and that an unlisted type still gets created and activated.